When a user picks a manual proxy but leaves the address empty, saving and loading the settings breaks. Building the proxy from a bare ":port" throws. It should not: the typed values should be kept as entered, and requests should simply go direct until a usable address is given. The Spanish localization also needs a check that Spanish text is served and that missing entries fall back to the neutral text.

ApplyProxy handles the Manual case by building a WebProxy from Address + ":" + Port and making it the default proxy, adding credentials when a user name is set. With an empty Address that string is just ":3128". The WebProxy constructor can't parse it and throws UriFormatException out of the settings path. Checking up front for an empty address would miss other strings that don't parse. So I'll wrap the construction and catch UriFormatException, setting WebRequest.DefaultWebProxy to null so requests go direct. The stored ProxyType, Address and Port stay untouched, which means the user sees what they typed when they come back to fix it. The doc comment on ApplyProxy should say this.

In the existing settings round-trip test I'll extend the Manual case. Clear Address, then Save and Load. Assert that ProxyType is still Manual, Address is "", Port is "3128", and DefaultWebProxy is null. The finally block already restores the system proxy. I'll also add a test for the localization resources. App needs WPF, which Mono lacks, so I'll open a ResourceManager on "ArmoryViewer.Resources.Localization.Localization" through typeof(Settings).Assembly. It should check that "File" comes back as "_Archivo" for Localizations.Spanish, and that "Level", which has no Spanish entry, falls back to "Level".